In the DIN Modul 01 form, the input built for the calculation loses the text fields read just before it, so reports and anything else using that input get them empty. The input should carry those texts along with the numeric values.

Today get_EingabeParameter reads the text fields and the snow load first, because the zone-0 override later reads Berechnung.Schnee. It then declares tmp_Eingabe with no initial value and fills only what the With block sets. Those texts probably land in NachweisM01.Eingabe, not in tmp_Eingabe, so the returned StatikEingabeM01 comes back without them. The fix is to start tmp_Eingabe from NachweisM01.Eingabe. I could instead copy each text field into tmp_Eingabe inside the With block, but that list would drift every time a field is added.

I still need to check whether StatikEingabeM01 is a structure or a class. If it is a class, tmp_Eingabe becomes the same object, and the With block then writes straight into NachweisM01.Eingabe. I also need to confirm that every numeric field is set in the With block, so no stale value from an earlier call survives. I am updating the doc comment to explain the seeding. A test should call the form's input path and assert that the texts survive into the returned input and on into the report variables.